When the GIS map's colouring variable is set to "None", so that everything is drawn in one colour, the class legend/selection table should show no classes at all. This case has no test today, and it needs one so that it cannot regress without anyone noticing.

The existing map test loops over class boundaries. For each one it waits until `gis.tblSelect` is enabled and the first class label begins with the expected low value, then checks that `Classes()` matches `Listed()`. After the loop it closes `frmGIS`. Nothing checks what happens when the variable is switched back to "None". That is a single-colour state, so the table should end up empty rather than still holding stale classes from the last variable.

I'll extend the same async block. It sets `gis.cboVariable.SelectedItem` to "None" and then raises `OnSelectionChangeCommitted` through reflection, because setting `SelectedItem` does not fire that event and the form probably reacts only to committed changes. Next it waits with `MainWindow.Until` for `tblSelect` to be enabled and `Classes()` to be empty, then asserts that `Listed()` is empty. This pins the state down for real and avoids racing against the redraw. If the form leaves old rows behind, this test should fail. The fix for that probably belongs in the form code, which still needs a look.